Two methods in the connection manager copy the builder's connection string into a local variable named `cs` that is used exactly once, to open a SqlConnection. The temporary adds noise without adding meaning. Both places should read directly, with no change in behaviour.

In both places the code builds a connection string builder. In the first method it also sets InitialCatalog to "master". It then stores builder.ConnectionString in a local `cs` and passes that straight into the SqlConnection constructor inside a using block. The local is read nowhere else, so it is pure indirection. It also puts a raw connection string into its own named variable for no reason. Passing builder.ConnectionString inline reads just as clearly and keeps the builder as the single source of truth.

The one ordering point that matters is that InitialCatalog is assigned before the string is read. That stays true, because the property is still read when the connection is constructed, after the assignment. This is a behaviour-neutral cleanup, so no other code needs to change. Existing tests that open connections through both methods should pass unchanged. If any exist, it is worth confirming that the first method still connects to master.